The ticket-printing class does not build because its raw spooler calls to open the printer, start and end the document and page, write bytes and close the handle cannot be resolved from inside the class. Receipts therefore cannot go to the printer at all. The class should compile against the shared spooler declarations and print exactly as before: one raw job per ticket, the same start and end order, and the same handling of the open-job flag.

Today `impresionTicket` calls `OpenPrinter`, `StartDocPrinter`, `StartPagePrinter`, `WritePrinter`, `EndPagePrinter`, `EndDocPrinter` and `ClosePrinter` by bare name. The compiler probably finds no declarations in the class's own scope, or finds more than one candidate. The project probably keeps these winspool declarations together in `ColaImpresion`. I will qualify each call with that name. I prefer this to re-declaring the entry points inside `impresionTicket`, because a second set of declarations could drift from the first in charset or parameter types. The comment already says the name goes to the ANSI entry point, so the shared declarations need to keep that charset. I still need to check in `ColaImpresion` that the document-info type passed as `di` is the exact type that `StartDocPrinter` takes there. I also need to check that `WritePrinter`'s count and written parameters match `dwCount` and the by-reference `dwWritten`.

Behaviour must not change. `printing` becomes True only when the printer, the document and the page all start, and a repeat call while a job is open keeps that job. The end path still ends the page, then the document, then closes the handle, and clears the flag afterwards. `Marshal.FreeCoTaskMem` still runs right after `WritePrinter` returns. A test should show that the project builds, and that a ticket sent to a real or virtual printer opens a job, writes the text and closes. It should also show that a second start while a job is open does not open a new job.